Guild leaders and officers who can recruit have no way to look up players and invite them from inside the game. We want a member search window. It lists the users the server offers as invite candidates, optionally only the ones it recommends, and gives each row an invite button. The search results must not overwrite the guild's own member list. If they do, the member screens start showing strangers as members. The results should be cleared along with the rest of the guild state, and the list should refresh after an invite is sent.

GuildManager's SetResponse reads the mList array from any guild reply it handles. Whenever that array is present, it clears m_members and refills it. That is fine while every reply carrying mList describes the player's own guild. A search for invite candidates, though, will probably reply with the same member-shaped list under the same key. Routing that request through the shared guild request and update paths would make it replace the real member roster with search hits. Anything reading the member list afterwards would show strangers as guild members.

I see two options. One is to give the search reply its own parsing path. The other is to keep the shared path and only change where the list lands. The second option is smaller. The new API id joins the existing case lists that call setRequestOnline_GUILD and updateOnline_GUILD, so SetResponse still handles it. Inside SetResponse I pick the target list by id: GUILD_SEARCH_MEMBER_CANDIDATE fills a separate m_searchMembers, and every other id keeps filling m_members. The entries are still GuildMemberData, so the existing row widget (ListPartGuildMember, with a will-invite view type) can display them. A public getter, GetSearchMemberList, hands the list to the results window. m_searchMembers is also cleared in the same reset that clears m_members and the invite lists, so stale hits do not outlive the guild state.

Edge cases. If a search reply lacks mList or carries null, the old results stay, matching how m_members already behaves. An empty array clears the results, and the window shows its no-member object. Other parts of the same reply, such as gdInfo, are still applied as before. I should check that the server does not send gdInfo on this call in a way that would disturb the player's guild. The invite popup sends GUILD_USER_RECRUIT, which already exists, and returns isListReload. The results window re-requests through its reloadCallBack.

A test should confirm three things. A GUILD_SEARCH_MEMBER_CANDIDATE reply with an mList fills the search list and leaves m_members untouched. A normal member-list reply still fills m_members and leaves the search list alone. The reset empties both lists.